Two behaviours in the purchasing area have no tests. In the smart purchase plan, ticking "same supplier" while the current line has no supplier should tick no other lines. In the sales-out Excel import, a sheet line whose quantity is not a number, such as "三", should stop matching with a message naming the cause. The form must not then claim the match is complete. I want both pinned by tests so later changes to these forms cannot quietly break them.

The test class already has helpers I can reuse. Field reads private controls, Call invokes private handlers, PlanLine adds a plan row, and Any gives the binding flags. For the plan form I build two lines: row 0 with supplier "甲" and row 1 with a null supplier. I put the current cell on row 1 and invoke btn_勾选同供应商商品_Click. The risk is that a missing supplier gets compared loosely, as null or empty, and matches other lines. So I assert that row 0's 选择 cell is not 1. I do not assert that it equals false, because an untouched checkbox cell may well hold null rather than false.

For the import form I create Stock.Frm_LoadExcel_销售出库商品导入 by name through Assembly.Load("Stock"), since the test refers to it only as a Form. I set its private _dt to a one-row table with 名称, 数量 and 出库价, where the quantity is "三". I also set _仓库ID to "1" and the match mode in txt_匹配方式 to "名称", so the match step runs without the file-picking part of the form. Then I invoke btn_开始匹配_Click directly.

The failure is reported through FrmD_CommonDialog.ShowMsg, which shows a toast without blocking. So I look for it in Application.OpenForms rather than expecting a modal. I check only that lb_Msg ends with ",请检查导入文件!", because the front of the message probably carries row-specific detail that I don't want the test to depend on. I close the toasts before the remaining asserts so they don't leak into other tests. Finally, lb_提示1 must not contain "匹配完成". Whether the form currently passes both tests still needs a look once they run.